When the video proxy starts, it holds a named mutex. Today that mutex is released in one blanket cleanup that runs however startup or shutdown ends, unexpected failures included. As a result, a waiting proxy cannot tell a clean exit from a crash. I want the mutex released explicitly on the two orderly exits only: when the service finds itself already running, and when the message loop ends normally. Those exits should be easy to read in the code rather than buried under nested blocks. Launcher signalling, console behaviour and the working directory must not change.

Right now, once the process knows it is the first instance, everything after that runs inside a try whose finally calls mutex.ReleaseMutex(). That everything is setting Environment.CurrentDirectory, starting the service, signalling the named EventWaitHandle, reading the registry for the console flag and running the message loop. The catch for AddressAlreadyInUseException sits inside that try and just returns, and the finally handles the release. So the mutex comes back released whether DoMain returns normally, bails out because the address is taken, or unwinds on an exception from Start, the registry read or the int cast on the registry value.

The release points that carry meaning are the orderly ones. The first is the already-running case, where this process should step aside. The second is the point after Application.Run returns and the event has been reset. Folding every other way out into the same finally makes a crashed proxy look the same as one that shut down cleanly. It also hides the two real exit paths under two levels of nesting. I want each orderly path to release the mutex itself, at the spot where the decision is made.

So I'm removing the outer try/finally. The directory assignment moves in front of the service start, since it no longer needs to be inside any guarded block. The AddressAlreadyInUseException catch calls ReleaseMutex and then returns. The using block for the event handle drops one level but keeps its contents: Set, the registry lookup in its own try/finally with the null check before the cast, the isDebug override, the console or plain Application.Run branch, and the Reset. After that block ends, a single ReleaseMutex covers the normal exit. I'm not adding a catch-all, because that would bring back exactly the blanket release I'm removing.

The edge cases come from the exception paths that no longer release. If Start throws something other than AddressAlreadyInUseException, or the registry value is present but is not a DWORD so the cast throws, the mutex is left unreleased when the thread dies. The next waiter will then see it as abandoned. I still need to check how the waiting side in the launcher, or the mutex acquisition above this block, handles an abandoned mutex, so that it reacts sensibly rather than failing. The ordering also stays important. The event must be Set only after Start returns, and Reset before the mutex is released, so a new launcher never sees a signalled event for a pipe that has gone away.

Nothing else in the file needs to change. The mutex ownership check and the early return for a non-first instance stay as they are. I should confirm that the mutex is acquired on this same thread, since ReleaseMutex on a thread that doesn't own it throws. Application.Run keeps DoMain on one thread, so that should hold.

For tests, I'd pin down four things. A clean shutdown leaves the mutex acquirable without an abandoned-mutex result. A start that hits AddressAlreadyInUseException returns and releases the mutex, and never sets the event. The event is signalled only after the service has started and is reset before the process gives up the mutex. A failing Start leaves the event unsignalled. Whatever the launcher does with the abandoned mutex in that case should be checked explicitly rather than assumed.